The spooling helper in BillData writes query text to a dated .xls file under the Spooling folder. If that file can't be opened or written, for example because it is locked, the folder is missing or access is denied, the exception escapes and breaks the billing operation. Logging is secondary, so a failure to spool should not stop the main work.

Today the method builds Fname from AppDomain.CurrentDomain.BaseDirectory plus "Spooling\", the filename and today's date. It opens the file with FileMode.Append and FileShare.ReadWrite and writes ssQry through a StreamWriter in a using block. Nothing guards the open or the write. A missing Spooling directory, a sharing violation or a permissions problem throws IOException or UnauthorizedAccessException straight up into the caller. DirectoryNotFoundException is a subclass of IOException, so catching IOException covers it.

I'll wrap the existing using block in a try and catch only those two exception types, doing nothing in the handlers. The spool file is just a diagnostic trace, so losing one line is acceptable. I'm deliberately not catching Exception, so real programming errors such as a bad argument still surface. I'm not adding retries or creating the directory here, and the redundant Close inside using is harmless, so I'll leave it. A test should point the spool path at a locked file or a missing folder and check that the call returns normally. It should also check that a writable path still gets the appended line.